Two booster cases misbehave. If the player opens the shuffle just as the wolf's locks are landing and then taps a piece, the board can stay frozen instead of returning to play. Also, when the spoon is held on a normal piece, dragged onto a locked one and released there, nothing should happen: the lock stays and the spoon is not spent. Both cases should leave the player in a playable board with the right booster count. A player who hits either one can be stuck or lose a booster for nothing.

In PassLevel the shuffle coroutine first looks for any top piece whose isJump is set. If it finds one, it abandons the shuffle with a bare yield break, because it will not shuffle a moving board. That abandonment is the bug. isRestChange and DataManager.bSkillIng stay set, so the board never lets go, and that is exactly what happens when the wolf's locks are still in flight. The branch that gives up after 7000 attempts clears bSkillIng but not isRestChange before opening LoseUI. The outer branch has no else that clears isRestChange either, so a shuffle that does nothing can leave it stuck too. I could make the coroutine wait until the jumps finish rather than bail out. But the existing comment deliberately chooses abandoning, so I keep that and reset both flags on every exit instead.

For the spoon, I need to check its own handling of a drag that starts on one piece and is released over a locked cell. The rule to hold to is that it removes nothing, keeps the lock, and does not use up the spoon. I'll verify that path and fix it if needed.

Tests will go in BoosterTests, with a helper that puts the player in level n with earlier levels passed and the boosters' open keys saved. The spoon test uses level 7, where a T lock sits at (2,2). It drags from (2,1) onto (2,2) and asserts three things: the piece still exists, the top is still T, and getSkill_spoon is still 1. The shuffle test seeds Random with 4 so three moves don't win level 4. It opens skill_xipai at wolfbout 3 and polls until some top isJump. Then it taps an unlocked single-key piece and asserts that isRestChange is false and play resumes.